Several pages use meaningless local names such as `nnn`, `lblnskl`, `Akl`, `bsh`, `ff`, `pps` and `Countersss`, which hide what the values hold. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the ladder page's load routine, `nnn` holds the array of ladder entries that `ContainsCurrentUser`, taken from `Model.Ladder.FindAll`. It is used only to set `LadderStats` from its `Length`. Nothing in the name says that it holds the current user's entries. I am renaming it `currentUserEntries`. The `FindAll` predicate and the `ToArray` call stay exactly as they are, so `LadderStats` gets the same count. I am leaving `LadderStats` as it is because I want this pass to stay narrow.

The other pages get the same treatment in the same pass: label variables, the players-record stack, the width handler `bsh`, service instances, the division list and the grid row counter. The handler rename probably needs its subscription updated wherever it is wired up, and I still need to check that. This change only renames things, so the point to test is that behaviour does not change. The build must succeed, and the ladder view must show the same count for a user with zero, one or several entries.